The accumulator that aggregate worksheet functions share (SUM, AVERAGE, the geometric and harmonic means, MAX, the two-pass deviation functions and others) keeps its running number in a field whose name, TheThirdChain, says nothing about what it holds. Anyone reading or changing these functions has to work out from context that it is the accumulated value beside the count in TypeRole. I want that field to have a plain, descriptive name everywhere it is used, with no change at all to any calculated result or error value.

TValueAndCount carries, among other things, a running number and a count, TypeRole. The number is called TheThirdChain, a name that is unclear and hides its role. Across the aggregates it is sometimes a sum (SUM, AVERAGE, the first pass of the deviation functions), sometimes a product (the geometric means take its TypeRole-th root), sometimes a sum of reciprocals (the harmonic mean), and sometimes the largest value seen (MAX). In every case it is "the value" paired with "the count". So I will rename it to Value. I will not add an alias property, because that leaves two names for one field and the unclear name stays in use.

This is a rename only, and the arithmetic must stay exactly as it is. Conditions such as returning #DIV/0! when TypeRole is at or below zero, #NUM! when the count is zero, and the MAX rule where a zero count lets the first value win must keep their form. The combining helpers in TValueAndCount keep their current sum or product logic. Here the rename covers the sum override, the second summing class, and the averaging class that divides Value by TypeRole.

The declaration in TValueAndCount changes, and so does every reader and writer in the other function files. The compiler will flag any one I miss. I still need to check whether anything names the field in a string, such as reflection, serialization or docs, since the compiler will not catch that. Existing tests should pin results that must not move: 2, 4 and 9 average to 5, a product of 8 over 3 values gives a geometric mean of 2, the harmonic mean of 2 and 4 is about 2.67, and an empty match gives #DIV/0!.